Several UI test classes each carry their own code for getting the phone back to Greenfield Dairy's home page. The copies have drifted: different wait texts, different back limits, and one loop has no limit at all. Tests should share one consistent, bounded way back there.

Today three test classes each do the trip by hand. One fixture checks for "== Login ==", signs in as farmer@bradario.test, taps Greenfield Dairy waiting for "Heat alerts\n(" or "Loading data", then presses back at most 5 times. Locate() waits only for "Heat alerts" after the tap, and then loops `while` with no bound, waiting on an empty string after each back. So a screen that never reaches the home page could hang it. HomeListsTests only does the bounded back loop and cannot recover from the login screen.

I'll put one Greenfield() method on Device, next to SignIn, and have all three callers use it. It is better there than in a test base class because each class reaches Device differently: through Device, a fixture session, and so on. It reads Screen fresh after each Do, keeps the stricter tap wait, and allows 6 backs so that a slightly deeper page still gets home. It returns Screen. If the home page is never reached it still returns without failing, so callers' next waits must catch that. A test should start from login and from a nested page like Find My Cow, and in both cases end on "== Greenfield Dairy ==".